Encrypted airspace cache files never load. The reader rejects every file as having an invalid header, even files the app's own encryption step just wrote. Cached airspace data should open again, and header checks should accept a correctly written "LANRONOR" container with version 1.

In ScanEncryptedAirspacePack the code reads a 5-byte header, then compares the first 4 bytes as ASCII against "LANRONOR" and treats byte 4 as the version. The magic is eight characters long, so a 4-character string can never equal it. The check always fails and throws InvalidDataException. The header comment carries the same mistake: it says the ciphertext starts at byte 21. The fix is to size the header as the 8-byte magic plus one version byte. That makes the header 9 bytes, puts the version at index 8, places the IV right after it, and starts the ciphertext at byte 25. I am correcting the reader to match the format rather than shortening the magic, because the writer's doc already describes a "LANRONOR" magic, so existing files keep their format.

The same 4-versus-8 mismatch sits in the async stream reader, in ValidateEncryptedTextCacheHeader, and in the other cache reader. Each needs its header length, magic length and version index fixed. The minimum-size checks become 9 + 16 + 16. The writer's documented size example also changes, from a 100-byte source giving a 133-byte file to a 137-byte file, and the IV-offset comment moves to 9. A round-trip test should encrypt a small file, check the output length, and confirm every reader accepts it. It should also check that a wrong version byte and a file shorter than the minimum are both rejected.